When a network parameter group's parent is not a ViewModel_NodeElement_Area, the node inspector throws a NullReferenceException instead of skipping the check across sibling nodes. It should handle that case without crashing, so editing such groups keeps working.

Inside the bAdd branch, the code loops over the sibling nodes with `foreach` on `(pg.Parent as ViewModel_NodeElement_Area)?.SubNodes`. The null-conditional only guards the member access. If `pg.Parent` is null or is some other type, the expression evaluates to null, and `foreach` calls GetEnumerator on it, which throws. So the `?.` currently gives the impression of protection without providing any.

The least invasive fix is to coalesce to an empty `ObservableCollection<ViewModel_Node>`. The loop body then never runs, and `p_ip` is never assigned from `GetParam_ByTyp`. Any code after the loop that relies on what the loop found still needs a look, to confirm an empty result is harmless there. I could also wrap the loop in an explicit null check, but that adds nesting, and the coalesce matches the intent the `?.` already expresses. A test should add a network group whose parent is not an area and assert that no exception is thrown and nothing gets matched.